The Village input script in the in-level tests no longer fits the current Village layout: its timed presses miss obstacles, so the automated run fails or stops early. The scripted sequence needs to match the level again, so the test reliably reaches the end of the Village stage.

The test keeps a per-field table of timed inputs. Each entry is a tuple of a time, an action (A or J), and a number that is 10, 20 or 30 in this file and is probably a hold length or duration. For FieldTypes.Village the table has six entries and ends with a J at 277.8. The Village obstacles now sit at different places, and the run probably also goes on longer than it did. Some presses land in the wrong spot, such as the A at 75.7 and the one at 196.4. Two jumps after 277.8 are also missing.

I am rewriting the Village sequence so it matches the layout. The new A presses are at 58.5, 78 and 188.5, and the entries at 30.6, 165.7 and 245.6 stay. J presses at 293 and 324.5 are added after 277.8. Each new entry reuses the durations of its neighbours, 10 for A and 30 for J. The times must stay in ascending order, since the runner probably reads them in sequence. The Swamp table does not change. The test should confirm that the Village run finishes the level with no collision.